The paste availability checks in the blogging forms ask the clipboard for its data object and then test for a string. When the clipboard holds nothing, this check may fail instead of simply leaving Paste disabled. Paste should be enabled exactly when the clipboard holds text, so forms open safely and the paste paths are testable.

In this form, Setup, PasteText and contextMenu_Popup all call Clipboard.GetDataObject().GetDataPresent(typeof(string)). Setup uses it to set contextPaste and menuItemPaste, PasteText uses it to decide whether to insert, and the popup handler uses it to re-enable contextPaste. The call chain assumes GetDataObject never returns null. On an empty clipboard it probably can, and the form would then throw while setting itself up or opening its menu. The clipboard is also queried twice for what is really one question: is there text?

I am asking that question directly with Clipboard.ContainsText() at each of these points. I am not adding a null guard around every GetDataObject call, because that would repeat the same boilerplate in many places. The read in PasteText still goes through GetDataObject().GetData, but it only runs once ContainsText has said yes. The same pattern appears in the other forms, including the URL, category and main windows, so they need the same change to stay consistent. A test should pin down three things. With an empty clipboard, a form starts with Paste disabled and does not throw. With text on the clipboard, Paste is enabled. Pasting puts that text into the focused box.